The generated protobuf field registrations, such as the baoxiang_drop message in PackMineralWar, still use the old CPBCommonDefine.E_PB_TYPE_* or PBBase.FieldType codes. These should use the single PBBase.PBMSG_DATATYPE enum, so every generated message reports field wire types in one consistent scheme.

Today baoxiang_drop registers end_time (a uint) with CPBCommonDefine.E_PB_TYPE_UINT32 and the repeated city_ids (List<int>) with E_PB_TYPE_INT32. Other packages use a different scheme: the gang battle messages pass PBBase.FieldType codes like EN_TYPE_CUSTOM_ULONG, EN_TYPE_BASE and EN_TYPE_UINT. Those codes lump strings and other types under coarse buckets. With two vocabularies in play, whatever reads the type argument of CPBFieldInfo has to know which one a message was generated with. I'm moving every registration onto PBBase.PBMSG_DATATYPE, casting to int because the constructor takes an int. Here that means PBDT_UINT32 for end_time and PBDT_INT32 for city_ids.

The type passed matches each field's declared protobuf type, so the signed/unsigned pairing stays as it is. The repeated and optional flags, field numbers and names stay as they are. The same swap has to reach the sibling messages (help, appear, the city update, help info) and the gang battle ones, where ulong becomes PBDT_UINT64 and message-typed fields become PBDT_MESSAGE. Whatever still consumes the old constants probably needs a look. A test should round-trip baoxiang_drop, including an empty and a multi-element city_ids, and check that the bytes match what the old registration produced.